When two open windows bind dlg:DialogHost.Dialogs to the same Dialogs collection, every dialog a view model adds appears twice, once per window. A window that has been closed also keeps reacting to the collection, so it still shows dialogs after it is gone. The host also quietly removes each shown dialog from the view model's collection afterwards, which the view model neither asks for nor expects. The wanted behaviour is that each added dialog is shown exactly once, closed windows stop reacting, and the view model's collection is left exactly as the view model leaves it.

Today `DialogHost` hooks the static `Dialogs_CollectionChanged` to the bound collection every time the attached property is set on an element. On an Add it shows each new item through the matching presenter, `MessageBoxDialogPresenter`-style for `MessageBoxViewModel` and `FolderBrowserDialogPresenter` for `FolderBrowserDialogViewModel`. It then casts the sender to `IList<IDialogViewModel>` and queues `collection.Remove` through `Application.Current.Dispatcher.BeginInvoke`, because the collection cannot be changed inside its own event.

The duplication comes from that subscription. Two windows on one collection mean two subscriptions of the same static handler. The collection raises one event and delivers it to both, and the handler cannot tell which window it runs for, so the dialog is shown twice. The deferred removal then runs twice as well. Nothing ever unsubscribes when a window closes, so a closed window's subscription stays alive and keeps showing dialogs. Because the handler is static, it does not keep the window reachable from the collection.

For the duplicates I want to remember the last Add event I handled and skip it if it comes in again. An `ObservableCollection` probably passes the same `NotifyCollectionChangedEventArgs` instance to every subscriber, so checking `ReferenceEquals` against a static field tells exactly when the same event arrives a second time. A set of dialogs already shown would be the other way. But it would grow without bound, or need clearing, and it would stop the same view model instance from being shown again on a later Add. A new Add, including one raised from inside a modal dialog that is still open, brings a new args object and is shown. The static field does keep the last args, and with it the last dialog, alive. I accept that.

I am dropping the removal completely. That matches the promise that the collection is not changed, and it removes the double `Remove` and the `IList<IDialogViewModel>` cast, so the `System.Collections.Generic` and `Obmelia.Ui.Dialogs.ViewModels` usings go too. Callers that relied on the collection emptying itself still need a look. Their collections will now grow unless they clear them. To unsubscribe, I attach a `Closed` handler when the target is a `Window`. I remove it before adding it so that setting the property again does not stack handlers. On close I unhook from `GetDialogs(window)`. Hosts that are not a `Window` get no such cleanup.

A test should cover several cases. Two hosts on one collection show one dialog per Add. A closed window no longer shows anything. The collection's count is unchanged after an Add. Non-Add actions are ignored. The presenters open real modal windows, so these tests probably need a way to observe or replace the showing step.